The reading-direction helpers in the MelsaVan namespace refer to the reading-direction enum by the partial name `Quaratia.ReadingDirection`. Now that types across the codebase are being renamed and moved into namespaces rooted at `Quaratia`, that partial name is fragile. If another `Quaratia` symbol becomes visible from inside MelsaVan, the name can bind to the wrong thing or stop compiling. The references need to point unambiguously at the root `Quaratia` namespace. Splitting text into direction runs, detecting direction and toggling direction must all behave exactly as they do now.

Right now the file has several helpers for text direction. `SplitByReadingDirection` casts its argument to a string and hands it to `SplitByReadingDirectionRuns`. That method walks the characters and starts in left-to-right. It switches to right-to-left on a character `OXB.yXo.QTv6` accepts. While in a right-to-left run, characters `jTvr` accepts stay in the current run. Each non-empty run is yielded as an `oP8.sPq<string, Quaratia.ReadingDirection>`, and the final run is always yielded, even when empty. `DetectReadingDirection` returns the direction of the first character `jTvr` does not accept, or null. `Toggle` flips the enum. Every one of these spells the enum as `Quaratia.ReadingDirection`.

The trouble is how C# resolves that leading `Quaratia`. Inside `namespace MelsaVan`, the compiler first looks for a member named `Quaratia` in the enclosing namespaces before it reaches the global root. Alongside this work, other files are moving types into deeper `Quaratia`-rooted names, such as `Quaratia.TypeDictionaryAutogen.Wrappers.RenderContext` in place of `mFb.bFR`. If that reshuffling makes a nearer `Quaratia` visible here, the enum reference probably breaks or binds to something else. `ControlStackPanel`, which also lives in MelsaVan, is being qualified the same way for its `Quaratia.Platform.WindowlessControls.Control` references. That points to the same resolution hazard across the whole namespace, not just this file.

I'll prefix every occurrence with `global::`. I considered a using alias for the enum at the top of the file. That would shorten the lines, but it adds a new name readers must trace, and it would drift from how the sibling files are being fixed. Renaming whatever might shadow `Quaratia` is out of scope, and I'd rather not depend on the namespace layout staying put. `global::` is explicit, needs no extra declarations, and matches the form used in `ControlStackPanel` and in the rendering code that now names `global::Quaratia.TypeDictionaryAutogen.Wrappers.RenderContext`.

Every place the enum appears has to change, not just the ones that obviously fail. That includes the return types and `sPq` type arguments of both split methods, the local `direction` and its initial value, and the comparisons in the loop. It also covers the nullable return type and both ternary branches in `DetectReadingDirection`, and the parameter, comparison and returns in `Toggle`. Missing one would leave a spot that breaks later when the namespace picture shifts again. The public signatures still name the same type, so callers of the extension methods should be unaffected. I'll still look over other MelsaVan files for bare `Quaratia.` references, because the same hazard applies to them.

Behaviour should not move at all. Everything outside the type names stays as it is: the `(string)text` casts, the run-splitting logic with its fresh `StringBuilder` after each yield, and the `QTv6`/`jTvr` checks. The main edge cases are the ones the comments already spell out. Empty input yields a single empty left-to-right run, and `DetectReadingDirection` returns null for empty text or text made entirely of `jTvr` characters.

Tests should pin those edge cases down so this and any later qualification work can't alter them. I want one test for an empty string giving exactly one empty left-to-right run. Another should check that a right-to-left character followed by `jTvr` characters keeps them in the right-to-left run. I also want `DetectReadingDirection` returning null on empty input and the right direction on the first non-`jTvr` character, plus `Toggle` round-tripping. The main proof, though, is that the project compiles cleanly after the wider renames.